The account-screen tests include two cases that should no longer be part of the suite: a lock-out longer than an hour that keeps counting down past the hour mark, and the Google and Facebook buttons being refused on the login screen. Drop both so the suite covers only the login behaviour that is still meant to be pinned down, alongside similar pruning in the other test areas.

The first case sets bl_LoginProDataBase.Instance.LockOutSeconds to 3630 and signs in wrongly until locked. It then expects the Windows/Block/Count text to match "60m:2[89]s", drives the engine loop until it reads "59m:59s" within 31 * 60 + 30 seconds, and checks that the Continue button is still not interactable and that the encrypted "ulsp.ll.time" key is in PlayerPrefs. The second case clicks the Google and Facebook buttons and expects the "sign-in is not available." messages while the active scene stays "Login". I take out each whole method with its [Fact] attribute. The neighbouring tests stay as they are, including PasswordEyeShowsAndHidesThePassword and the one that expects "check your email" after registering with RequiredEmailVerification on.

The same kind of pruning happens in the database, clan, lobby and match-end suites, where helpers and usings that only the dropped tests needed also go. Here I still need to check whether anything else in this file uses SceneManager, Button, EngineLoop.RunUntil or bl_DataBaseUtils, so that no dead usings or helpers are left behind. SignInWrongUntilLocked is one such helper: if nothing else calls it, it can go too. Nothing new needs testing. The rest of the file just has to compile and pass.